When exporting the trace to a file fails, for example because the target folder does not exist, the tracer stops receiving live CAN frames and the file may be left open. The failed export should still report its I/O error to the caller, but afterwards the tracer must be back on its real board and tracing must continue normally.

Right now saveToFile stores the current board in tmpBoard, swaps in a DummyCANBoard, takes dataListLock, opens a StreamWriter, writes every frame via appendTracerFrameToWriter, closes the writer, and only then calls setBoard(tmpBoard). If the StreamWriter constructor throws (missing directory) or a write throws partway, the exception skips both writer.Close() and the restore. The tracer stays bound to the dummy board, so live frames from the real board never arrive. I'll wrap the whole body after the swap in try/finally that restores tmpBoard, and put a nested try/finally around the loop so the writer always closes. I keep the exception propagating instead of swallowing it, since the caller should learn the export failed. The lock still covers only the writing, and the restore runs after the lock is released, as it does now. A using block would close the writer just as well; either works. Separately, OnPaint-style drawing builds two bold Font objects per paint and never disposes them; I'll create one inside a using block and pass it to both drawCaption and getCaptionHeight.

The test should attach a DummyCANBoard, set Running, call saveToFile with a path in a nonexistent temp folder, assert an IOException surfaces, then fire one frame and check the trace holds exactly one entry.